The notification handler code has a few small readability problems that make it harder to follow than it should be. The helper that computes which sale lines differ between two lists has a misspelled name. One quantity calculation guards against a null that can never occur, which makes it look as if it could. In the order-move handling, a local variable is called "stored" lines even though it holds the order's current lines, which contradicts the nearby comment. I'd like these tidied up so the code reads correctly, with no change in behaviour.

The private helper `GetDiferrence` is misspelled and is called from `GetAddedLines` and `GetRemovedLines`. I'll rename it to `GetDifference` and update both callers. It is private, so nothing outside this class should reference it, though a quick search is cheap. Inside it, the changed-quantity branch matches the first line for the same product with a smaller quantity using an `is { } changedQuantity` pattern. That pattern only binds a non-null value. The `changedQuantity?.Quantity ?? decimal.Zero` that follows is therefore dead defensive code, and it suggests to readers that a null match is possible. Plain `line.Quantity - changedQuantity.Quantity` says what actually happens. I'm keeping the pattern match itself and not rewriting it as a separate null check, because it already expresses "found a smaller stored line" compactly.

In the move handling, the lines are built from `order.Items` through `_saleLineFactory.GetSaleLine` and passed to `_fdmOperations.MoveOrder`. The comment there says the move carries the order's current lines, yet the variable is named `storedSaleLines`. That invites the mistake of thinking the persisted lines are sent. Renaming it to `currentSaleLines` lines the name up with both the data and the comment. The method's other steps (the orderInfo lookup, the `MainTableId!.Value` argument, `SaveOrderInfo`) stay as they are.

In the cash register class I'm also inlining a couple of single-use locals: the settings cast in `Setup` and the lazy `SelectMany` in the line builder. The laziness noted in that comment is preserved, since the sequence is still returned unenumerated.

None of this should change behaviour, so existing tests ought to pass as they are. If there is coverage for the difference logic, it should pin two things. First, a product stored at 2 and now at 5 yields a single line of 3. Second, a product missing from the compare list comes back unchanged.